Accounts that hold only ReadRole can currently call RemovePersonsAccessRecord and delete personnel access records. A read-only role should not be able to remove history data. Only admin and history-role users should be able to do this, and read-only users should be refused.

The ApiAuthorize attribute on RemovePersonsAccessRecord lists "AdminRole", "ReadRole" and "HistoryRole". So a user whose only role is ReadRole passes authorization and reaches the delete. The cause is simply that ReadRole is in that array. The fix is to drop ReadRole from the list and keep AdminRole and HistoryRole. I am not adding a check inside the action body, because every other endpoint expresses access through this attribute. The query action above probably keeps its own roles, since reading stays open to readers. The sibling controller has the same issue: RemovePersonsPointRecord also grants ReadRole, so it needs the same narrowing in the same change.

A test should log in as a reader-only user and post to apis/HomeData/RemovePersonsAccessRecord and RemovePersonsPointRecord. Both calls should get 401 Unauthorized. Each post should send a harmless body such as Id -1, so that if authorization wrongly let the request through, no real record would be deleted. The test should also confirm that the reader can still reach a query endpoint, which shows the token itself is valid.